After opening the app and switching language, the app's process keeps extra handles open: the shipped asset streams stay open after they are copied out, and each reconnect to the interface database opens a new connection without closing the old one. Only one connection per database should stay open, and no asset stream should.

Right now, when the interface database or a language XML file is first copied from the bundled assets, the code calls assets.Open(...) and copies the stream straight into the destination FileStream. It never disposes that asset stream. Only the destination is inside a using block, so every copy leaves an asset handle behind. Also, each call that builds the interface connection assigns a fresh SQLiteConnection to Con without closing the previous one. Changing language several times therefore piles up connections to the Gemstone.* file.

I'll wrap each asset stream in its own using so it is disposed right after CopyTo. I'll also call Con?.Close() before replacing Con, which covers the first call when Con is still null. The main database helper has the same pattern and needs the same treatment. A test should list the process's open files after a language change. It should find exactly one handle on Documents/GemstoneExplorer.db, exactly one on a Documents/Gemstone.* file, and nothing under /Assets/.